When splitting an order, if locking one of the new orders fails partway, the orders already created keep their locks and the split is silently abandoned. This leaves stale locks that block later work. Also, the shared price calculation should not overwrite the caller's precomputed prices variable.

Right now the split loop creates each new order through ModelFactory.AllOrders.CreateOrder and pushes it onto the newOrders stack. When a later order's IsSuccessLock is false, the method just returns. Everything already on the stack keeps holding its lock, which is exactly what the comment admits. My fix is to pop each order off newOrders and Dispose it before returning. I'm inferring that disposing an order releases its lock, so that still needs a look. Draining the whole stack covers the cases where the failure hits on the first, middle or last iteration. The failed order itself was never pushed, and I'm leaving it alone. A test should force a lock failure after some orders have succeeded and then check that those earlier orders can be locked again.

In the guest billing part, prices is assigned with ??=. That writes the calculated infos back into sourceOrderPrices as a side effect. The comment says prices are computed once or the precalculated ones are reused, and a plain ?? does that without mutating the variable. I still need to check whether any later code relies on sourceOrderPrices being filled in.